When a pivot's chart is printed from the ribbon, it prints correctly on its page. Afterwards, though, the chart on screen does not stand where it stood in its panel. It has shifted away from its original position. Printing should leave the on-screen chart exactly as it was, in both size and place, so that users do not have to reopen or rearrange the report after every print (issue 51). A test should confirm that the chart's bounds are unchanged after a print.

In CVPrintDocument.InsertC1Chart2D, the live chart control is scaled by a factor from GetScaleFactor so that it fits the page, and then RenderBlock renders it. Afterwards the code restores only the old Size. Control.Scale multiplies the control's location as well as its size. So after the print, the chart keeps its original size but sits at a scaled position, which is the displacement users see. The existing comment already admits that Scale resizes the live control, but it overlooks the move.

The simplest fix is to save the control's Bounds before scaling and put them back after rendering. That restores the location and the size in one assignment. I could restore Location separately next to Size, but Bounds fits what Scale touches and keeps the save and restore symmetric. I could also render a copy or avoid Scale altogether. That would change how the chart is fitted to the page, and the page output is already right, so I leave it alone. The comment should also say that the control is moved, not just resized. If other printable insertions scale live controls the same way, they probably have the same flaw and deserve a look, but this task is only about the chart.

The test for pivot chart printing should grab the single C1Chart in the window and record its Bounds before PreviewPages runs "RBPrintPrint". It should keep the existing checks that there are two pages and that the bottom margin is blank, then assert that Bounds is unchanged. The test should be renamed to say the chart is left in place, and the class summary should mention it.